The page downloader breaks on ordinary input. A link with no folder, such as "style.css", is rewritten to the page folder with an empty file name. A short ".css" text that is not a link can hang the rewriting. A value with no closing double quote throws. Blank lines in the name or address boxes shift the pairing of names with addresses. A click that failed earlier leaves stale entries for the next one. Relative links resolve against the host root, not the page's own folder. The downloader should handle all of these and produce correct local copies.

One of these failures comes from index arithmetic that assumes a search always succeeds. In the replacement loop, posl is the next double quote after pozice, and Substring(pozice, posl + 1 - pozice) throws when posl is -1. In the ".css" rewriting, Substring(posl2, posl4 - posl2) has the same fault when posl4 is -1. In both places I want the extracted text to become "" when the quote is missing. An empty string cannot match anything, so the existing comparisons and the length check fall through on their own and need no separate exit path.

The ".css" loop also has a branch that does nothing. When stGetPlain is 11 characters or shorter, posl1 never moves, so text like "x.css" inside a paragraph would keep the loop on the same position. I am adding an else branch that searches for the next ".css" after posl1. When none is left, it appends the rest of sInput from posledni, which matches what the long-link branch already does at its end. The tail of the replacement loop has a related mistake. When pozice becomes -1 it appends from posl, which is the last quote searched and not the end of the last replacement. It should append from posledni, so the page comes out whole when nothing was replaced.

jmenoSouboru starts stOut as "", so a name without a slash gives an empty file name and "style.css" is rewritten to the folder alone. Starting stOut at stName keeps the path-stripping behaviour for "css/s.css" and returns "s.css" unchanged. Any other callers that relied on "" for a bare name still need a look. In VyberEditPoRadcichDoListu, the next search begins at poz + 1. That skips a newline sitting right at poz, so "a\n\nb" never produces its empty middle line. Searching from poz fixes it, and I am updating the summary comment to say that blank lines inside the text become empty entries.

Those empty entries then matter in the click handler. A blank address must not be fetched, but it must still advance pocitadlo, or every name below it pairs with the wrong address. A blank name line must be skipped when files are saved. listOfNameAndAddress and listAdres outlive a click, and one that stopped on an exception leaves entries behind. Clearing both at the start makes each batch depend only on the two text boxes.

The base for relative links is computed by stopping at the third slash of sNew.Value, which gives the host root. For a page at a deeper path, links like "img/a.png" then resolve against the root and not the page's folder. I could count slashes differently, but a query string can contain slashes too. Taking URI.GetLeftPart(UriPartial.Path) first removes the query and gives a bare host its trailing slash. Scanning for every slash and keeping the prefix up to the last one then yields the folder. The loop bound becomes the length of that string, so it can step past any number of slashes. I still need to check that the else branch ends the scan once no slash is found.

Tests should pin down several cases. A bare "style.css" and "big.jpg" must rewrite into My_page/. A "\"x.css\"" inside ordinary text must be left alone while a real stylesheet link after it is still rewritten. A single-quoted src must stay untouched, with only the double-quoted image queued. The line splitter should be tested with a blank middle line and a trailing newline. Where practical, a test should also check the folder base for a page below the root and for a bare host.